The avatar's update logic still reaches the building it is tied to through the old `cmv`/`gbc` fields of `AvatarDataComp`. Related code is moving to a newer data layout. This state should follow that layout so it keeps compiling and still finds the building's position and size.

Right now `Update` pulls the `AvatarDataComp` (component 101) off `StateMgr.Target`. It reads the building's world position through `aComp.cmv.gbc.transform.position` and gets the `SampleBuildingDataComp` through `aComp.cmv.GetComp(1)`. It then takes `width` and `height` from that component, and the comment notes that odd sizes round down under integer division. The old `cmv`/`gbc` chain is part of the layout being replaced, probably in the same way the camera code is moving from a separate `param` object to `gameCamera`. I'll point both reads at `aComp.avatarData`: the position comes from its `GameObj.transform`, and the building component still comes from `GetComp(1)`.

The width/height maths and the rounding behaviour stay exactly as they are. Only how the building is found changes. I still need to check that `avatarData` is always set before this state runs and that it refers to the same object `cmv` did. If it is null, this turns into a null-reference error. A test should confirm that the position and the w/h derived values for an odd-sized building (3 by 5) match what they were before.